When the task edit form is shown scaled, clicking at the right edge of the progress selector does not reliably pick the 100 % label, so a task cannot be set to fully complete where users expect. The label strips in these panels should cover their area correctly after scaling.

PercentSelector, TrafficLightPanel and ToggleButtonPanel size and place their child labels in OnResize. When the form is scaled, the child labels probably get scaled themselves after the parent's resize has already positioned them. Nothing runs again to restore the chained Left/Width layout, so the label under the panel's right edge may not be the last one. Moving the recalculation into OnLayout should fix this, because the layout pass that follows scaling and ResumeLayout also runs after a plain resize. The bodies stay the same; only the hook changes, in all three panels, for consistency.

The rounding comments point to an edge case. At some widths the labels leave a pixel or two uncovered at the right, so the exact point the test clicks matters. That point is Width - 2 at mid-height, and I still need to check it against the scaled width. In the existing add-task test, I raise the child found at that point on ProgressInput, then assert the new task's Progress is 100 alongside its subject and duration.